The SPODES meter's configuration item has no way to read or write the individual settings that share the CDUSE command. These are the source, connection, balance, L1L2 and L2L3 settings. Each one has to be handled as its own field of that single command value. The item also needs a way to pass its FSC parameter writes to the shared FSC handling. Until these exist, these parameters cannot be configured through the item like the rest.

At present CUchetSpodesItem has check helpers. One of them reads a value and returns false when VALInt is 1. There is also a routine that adds CDUSE() to the read list when a value is not 1. There is no per-parameter read or write for the CDUSE fields. The same pattern is being set up elsewhere: the CMDDI, RTP, RCO and RCO4 parameter classes each pick a field index from the caption and route through ParamValue.Read, SetField and WriteField. For CDUSE, the captions do not form a contiguous range (951, 9527, 9533, 954, 957), so subtracting a base will not work the way it does for RCO or CMDDI. I map the caption to a field with Array.IndexOf over that ordered table. An unknown caption gives -1, and I should probably check how SetField and WriteField treat a negative index.

I add four static callbacks. ReadValue calls ParamValue.Read. SetReadValueCDUSE extracts the caption's field from the CDUSE value. WriteValue writes the current text back into that field. WriteValueFSC delegates to СFSCParametr.WriteValue. These use VALUE pointers, so the class becomes unsafe, and I add the Zaltetra using. The parameter definitions still need to be wired to these callbacks, and that probably lives in the other half of the partial class. A test should pin that each of the five captions lands in fields 0 through 4 in order. It should also check that a write to one field leaves the other fields of CDUSE unchanged.